An avatar saved with no hair accessory does not load back the same way. The saved string carries an empty `<ha></ha>` element, but the XML node layer reads an empty element's text as null rather than empty. So the reloaded avatar's `hairAccessoryName` is probably null instead of "", and a face part with an empty `<matl></matl>` has the same problem. The services test also builds its avatar by hand in a shape that `AvatarItem.saveString()` does not produce, so it never exercises this. Empty elements should read back as empty strings. The test should use a real saved avatar and check the hair accessory.

Today the fixture in ServicesTests builds its avatar string by hand. The body parts come right after `<sc>`, each without an `<id>`, `<IsO>` or `<ml>`. Every part has a non-empty `<matl>`, and there is no `<ha>` element at all. That is a plausible avatar for the load path, but it is not what saveString writes. So the test never sees the empty elements a real save contains: a hair-accessory tag with nothing in it, and a face whose material is blank.

The cause sits in Neuron.Text. Its getter returns null whenever `nodeValue` is null. An element like `<ha></ha>` gets no value and no children when it is read, so its Text comes back null. Whatever the avatar loader assigns from it is then probably null rather than "". Code downstream that compares or concatenates the name would then see a difference between a fresh avatar and a reloaded one.

I could special-case the avatar loader to turn null into "". That would only fix this one field, though, and every other empty element would still read as null. The better fix is in Neuron. A node that was read from an element, and that ends up with neither a value nor children, reads as string.Empty. I mark such nodes with a private flag set in the reader path of the constructor. The static create method builds a node from a synthetic XML string, so it has to clear the flag afterwards. Otherwise programmatically created nodes would suddenly report "" where callers expect null.

Serialization needs care. It currently decides whether to write a `value` attribute, and whether to fold a leaf child into an attribute, by testing Text against null. If Text starts returning "" for empty elements, the writer would start emitting `value=""` and attribute-ising empty children, which changes the output shape. So I add a private valueText() that returns the raw value text, or null when there is none. Serialize tests against that instead, and the output for empty elements stays as it was. A node with children still falls through to valueText, so parents are unaffected.

For the test, I rewrite AVATAR in the order and form saveString uses: colour and face-material fields first, then parts carrying `id`, `IsO`, an empty `ml` and their real material names. The face part gets an empty `matl`, and the string ends with `<ha></ha>`. Part() takes an id and a literal material rather than deriving one from a name. The existing assertions on the hair material's colours still apply. I add one more assertion: the loaded Custom avatar's hairAccessoryName equals "", which pins down the empty-element behaviour end to end.